The branch/agent filter built by this generic function produces malformed SQL. In the agent (sub-branch) part, every code in the list gets its own opening parenthesis, so more than one code yields something like "( 'A' , ( 'B' )". When the code array is filled to its last slot, neither the branch list nor the agent list is ever closed. Reports filtered by several agents or a full branch list then fail or return wrong rows. Each list should come out as one balanced, comma-separated group, however many codes are supplied.

The function walks loLdcommon.gaSubbranchcode to add agent codes to lcBrcode. Every branch of the family, sub-family, dealer, current-dealer, team-leader, introducer and default cases appends " ( '" plus the quoted code. Then it checks i + 1 <= gaSubbranchcode.Length - 1. If that holds, a nested test either adds a separator or adds ")" and breaks, probably when the next slot is empty. If it fails, meaning i is the last index, nothing is added. An earlier loop over the branch codes ends the same way, with ")" and break inside the look-ahead test and nothing on the last index.

So there are two faults. One opening paren per element means two or more codes unbalance the clause at once. The missing close on the last index means a fully filled array leaves the group open. A single code in a one-element array comes out as " ( 'X' " with no close.

My fix has two parts. Each element becomes just " 'code' ", and an else on the look-ahead test adds ")" when i is the last index, in both the branch loop and the agent loop. The close then happens either where the list stops early or at the end of the array, never both, because the early path breaks. I keep the close tied to the loop rather than adding it once after the loop, since the early exit already closes and breaks there. The filter-type branches stay separate; they now append the same text, and merging them is a separate cleanup. One thing still needs a look: with no per-element "(", the opening paren for the agent group has to come from the code before the loop, probably an "IN (" or similar. If it doesn't, I must add it there once. I also need to check whether an empty first element can reach the loop and leave "()" or a stray ")".

A test should build the filter for one code, two codes, a full array and an array with an empty slot in the middle, for both the branch and agent parts. Each result should have exactly one "(" and one ")" per group, with codes separated properly. It should also check that each filter flag gives the same clause.